The right arm and right leg adjacency matrices in `Graph` are full hand-typed copies of the left-side matrices. The right-arm and right-leg cycle lists are also built separately from the left-side ones, with identical contents. Because the limbs are mirrors, their edges are the same. Any fix to one side therefore has to be repeated by hand on the other, and the two can silently drift apart. The right-side topology should be defined once from the left side, so there is a single source of truth for each limb type.

Right now the initialisation builds `m_adjMatRArm` as a fresh 6×6 jagged `uint` array and `m_adjMatRLeg` as a fresh 8×8 one. Each carries a comment calling it the mirror of the left limb. `_InitializeCycles` does the same for cycles. It creates new lists for `m_rArmCycles` and `m_rLegCycles`, each holding the single cycle 0, 1, 3, 2, which is the same cycle the left-side lists hold. Mirroring a limb doesn't change which joint index connects to which, so the right-side data is pure duplication. Before dropping the copies, I still want to check entry by entry that each right-side literal matches its left-side counterpart. That way I know I'm not losing some intentional asymmetry.

The simplest fix is to point the right-side fields at the left-side objects. I could instead deep-copy the left arrays and lists, for example by cloning each row. That would keep the two sides independent. But it adds code for a distinction the data doesn't have, and it keeps two objects that could drift if anyone later edits one copy at runtime. Plain assignment states the intent directly: same edges, same cycles.

The catch is aliasing. After this change the left and right fields refer to the very same arrays and lists. Any code that writes into an adjacency row, or calls `Add` on one of these cycle lists, would now affect both limbs. I need to search the rest of `Graph` and its callers for writes to these matrices and lists, and for any code that compares them by reference or stores per-side state in them. If something does mutate them, a copy is the right choice for that field instead. Assignment order also matters. The left matrix and left lists must be built before the right-side fields read them. They are in both methods, and that ordering has to stay.

Nothing else should need to change as long as the data is only read. A test should build a `Graph` and check several things. The right-arm matrix should equal the expected 6×6 edge set and the right-leg matrix the 8×8 one. Each right-side cycle list should contain exactly one cycle, 0, 1, 3, 2. Any algorithm that walks the right limbs, such as cycle detection or traversal, should give the same results as it does for the left.